When a price sheet detail is rebuilt from a dictionary, its price is rounded to a precision that is hard-coded to 6 at that spot. The rest of the pricing context keeps its maximum unit price precision in one shared setting. These can drift apart, and then prices get rounded differently depending on how they were loaded. Prices should follow the configured maximum unit price precision everywhere.

In the dictionary-based construction of PriceSheetDetail, Price is read with SafeDictionaryValues.GetSafeDecimalValueNullable, and the literal 6 is passed as the precision argument. The other fields (_id, PriceSheetID, ProductID, the dates and CreatedBy) do not involve precision and can stay as they are. The problem is the magic number. If the pricing context's configured maximum unit price precision ever differs from 6, a detail loaded from a dictionary will hold a price rounded differently from the same price handled elsewhere. That causes quiet mismatches in comparisons and audits.

I'll pass PricingSettings.MaximumUnitPricePrecision from LANBEREX.PricingContext.Core.Configuration in place of the literal, and add that using directive. I'm not adding a local constant, because that would just move the duplication into this file. I should check that the setting's type fits the precision parameter of GetSafeDecimalValueNullable, and whether it is a compile-time constant or a runtime value. Either should work in this initializer. A null or missing Price stays null, since the nullable getter is unchanged. Other hard-coded precisions in the project probably deserve a look too. A test should build a detail from a dictionary whose price has more decimal places than the configured precision, then assert the result is rounded to exactly PricingSettings.MaximumUnitPricePrecision places. It should also assert that a missing price yields null.